When the leaderboard game feed resizes for screen height, the scroll view's foreground object has its depth (z) scale reset to zero. This can make it render incorrectly or vanish. Only x and y should change, and the z scale should stay as authored.

In LeaderboardGameFeedResolutionhandler, the code sets m_gamefeedScrollViewFg.transform.localScale from a Vector3 built with only two arguments: the existing x, and a y derived from gameFeedScreenHeight minus headerHeight over m_gamefeedScrollViewFg.height. The two-argument Vector3 constructor fills z with 0. So the foreground's z scale is wiped every time this runs. That isn't intended; the goal is only to stretch the fade vertically to match the clip height set on m_gameFeedScrollView.clipRange.

The simplest fix keeps the constructor and passes the current localScale.z as the third argument. That way x and z stay as authored and only y changes. The same two-argument pattern appears in GameFeedResolutionhandler and in HomePageHandler's m_gameIcon scaling, so I'll fix those the same way. A check should confirm z is unchanged after resizing and that y equals the computed ratio.